The test fixture that starts the time server creates a fresh "peltimeserver-" folder under the system temp directory on every run, with mail and clocks subfolders. It never removes that folder. Repeated test runs pile up leftover folders in temp. When the fixture shuts down, the folder it created should be deleted, and a failure to delete should not break teardown.

Right now the startup code builds the work path as a local variable. It joins the temp path with "peltimeserver-" and a GUID, sets MailFolder and ClocksFolder beneath it, and creates both directories. Because the root path is only a local, the shutdown routine has no way to find it. Shutdown only stops m_host, waiting up to 5000 ms before killing it, and swallows any exceptions. So the whole tree stays on disk after every run. I could try to work back to the root from MailFolder's parent. Keeping the root in a field, m_sWorkFolder, is plainer and doesn't rely on how the subfolders are laid out.

The delete has to run after the host process is stopped, since the server probably still holds files in those folders. It gets its own try/catch, apart from the process shutdown. That way a problem stopping the host doesn't skip the cleanup, and a locked file doesn't throw out of teardown. I guard against a null field, in case startup never got that far, and against a folder that no longer exists. The delete is recursive, so mail and clocks go with it. A test should check that after shutdown the work folder no longer exists, and that calling shutdown without a started fixture doesn't throw.